Reserving a block of tags with GetNextTag(count) does not work. The call hands back a start tag but moves the counter on by only one, so later tags overlap the block. Near int.MaxValue it wraps back to 1 only when the sum lands exactly on the limit; otherwise it overflows. Callers need distinct, non-overlapping tag ranges.

Separately, the vacuum-error wait in the scan-machine test should not break when entry 1 does not exist yet.

Today GetNextTag(p_iToReserve) wraps only when m_iTag + p_iToReserve equals int.MaxValue exactly, and then returns m_iTag++. So a block of three advances the counter by one, and the next caller gets a tag inside that block. The equality test also misses nearby values. From int.MaxValue - 2 with a block of 5, the sum overflows to a negative number, no wrap happens, and the block runs past the limit. I will compare with m_iTag >= int.MaxValue - p_iToReserve, which cannot overflow, then advance the counter by the whole block and return its start. Keeping the existing reset to 1 on wrap is simpler than trying to fit a partial block at the top of the range.

The test should pin down three things. After reserving 3, the next tag is the reserved value + 3. From int.MaxValue - 5 with a block of 5, the result is 1. From int.MaxValue - 2 with a block of 5, the result is also 1. The existing parameterless assertions stay and guard that overload. The vacuum wait reads VacuumErrors[1] directly, which probably throws while the key is still missing. TryGetValue makes the predicate simply stay false until the entry appears and is off.